Yearly recurring package time windows misbehave in two cases. A window with a 29 February start or end throws in non-leap years, because that date doesn't exist. A window that crosses the year end, such as 12-20 to 01-05, never matches. Both should work.

The current check builds startTime and endTime with new DateTime(now.Year, Month, Day) from cfgPackage.StartTime and EndTime. It then requires now to fall between them. If either configured date is 29 February and the current year isn't a leap year, the DateTime constructor throws. Also, when the start month/day comes after the end month/day, startTime is later than endTime, so the condition can never be true and a December-to-January window never fires.

Rather than special-casing February in the constructor, I'll shift each configured date by AddYears(now.Year - configured year). AddYears already clamps 29 February to the 28th, and .Date keeps the midnight projection. For the wrap-around, I'll compare startTime to endTime. If start is not after end, I keep the inclusive range check. Otherwise I match when now is on or after start, or on or before end. Tests should cover 29 February in a non-leap year, a normal window, and dates inside and outside a 12-20 to 01-05 window on both sides of New Year. I'll update the comment to describe the new behaviour.